The setup pages are built inside the setup window's own constructor, before the application has stored that window where the pages look for it. Any page that reaches for the setup view while loading probably finds nothing and breaks or skips its setup. Pages should load only once the view can be reached, and the initializing page should still be the one shown first.

Right now the SetupView constructor calls InitializeComponent, sets the view model and DataContext, and then loads every page in LayoutSettings.Pages, hidden. It then picks "InitializingPage" as _basePage and shows it. The pages look up the view through the static WixInstallBA.SetupView. That static is filled from s_setupView, and s_setupView is only assigned after `new SetupView(SetupViewModel)` returns. So during page loading the lookup probably yields null.

I could have the constructor publish `this` into the static itself. That would tie the window to the bootstrapper's field and let `this` escape a half-built object. Instead I'll keep construction minimal and move the page loading and initial ShowPage into an internal LoadPages method. The bootstrapper calls it right after assigning s_setupView, before any Show. The catch is that every place that builds a SetupView must now call LoadPages. Without it there are no pages and _basePage stays null. It also must not be called twice, or the pages load again. Those callers still need a look.

A test should check two things: after construction plus LoadPages the initializing page is showing, and a page that reads the view during load gets the real instance. Separately, IsAddedPackageControlInEditMode now raises PropertyChanged, so bindings to it update.